On the table, card and counter keypad screen, the grid of items already entered for the open table, card or order should list the most recently entered item first. The order it asks for today is probably not one the sales listing routine honours, so the items do not reliably come out in entry order. Operators working from the keypad need the item they just entered at the top. The counter's "Itens(n)" count should stay as it is. This matches the other till screens, which are being moved onto ordering and filter options the engine actually handles.

When a table or card number is greater than zero, or a counter order number is greater than zero, the screen binds grdControlProdutos to vendasFuncoes.CarregaVendaRealizadaListagem. Both calls pass OrdenacaoProdutosVendidos.ID_ASC along with the same fixed flags: no grouping (SEM_AGRUPAMENTO), OpcaoSmsProdutoVendidos.TODOS, and the GW_VENDAS table. The same kind of problem shows up elsewhere in this work. Receipt screens pass values like OrdenacaoProdutosVendidos.Descricao, and reports pass TodosMenosInativos or Recebimento, which the listing code probably never handled, so those calls are being pointed at options it does handle. I suspect ID_ASC is one of those dead values here, and I still need to confirm that in the listing routine. What the operator needs from this grid anyway is newest first, so ID_DESC is the choice, not the ascending alternative.

I want to change only the ordering argument in both branches, mesa/cartão and balcão, and leave every other flag exactly as it is. Touching grouping or the SMS filter would change which rows appear, not only their order. The Ficha and NaoInformado branches load nothing, and they stay that way. After the counter branch binds, it still sets lblTotalContador to "    Itens(" plus grdViewProdutos.RowCount plus ")". That count does not depend on order, so it should show the same number as before.

A test should set up a table with several items entered in a known sequence and load the screen. It should assert that the grid's first row is the last item entered and the last row is the first item entered. It should run the same check for a counter order and also confirm that the Itens label shows the row count. Another useful check: with the table or order number at zero, the grid is not rebound at all.